The profile description a user types, and their choice of who may comment on their designs, are not kept. After logging out and back in, or on a different machine, both are gone, and there is no working "who may comment" choice in the settings. Users want both saved with their account, restored when they log in with a typed login, and saved without any error popup when they leave the profile.

Today the settings test checks toggles such as measurement system, tooltips and sound surviving a log-out. Nothing covers the profile description or who may comment. The settings panel setup fills popup lists like the language list when they are empty, and I follow that pattern: fill `whoCanCommentPopupList` once with "Everyone", "People I follow" and "Nobody", and hook its onChange to a new `OnCommentsOptionChanged` handler so a pick reaches the settings. Sending the description and the comment choice to the server, probably as "SetUserInfo" and "UpdateWhoCanComment" calls, and reading them back at login, happens elsewhere and still needs a careful look. Keeping them on the server and not only on the machine is what lets them come back on a new machine.

The test should set the description in the profile panel and pick "Nobody" in settings. It then leaves through the my-designs tab, which probably triggers the save. After that it waits until the test server's gateway has received both calls, runs some frames, and asserts that no popup is open. Then it logs out, logs in again with the typed login, and waits for both values to return. Finally it starts fresh scenes on a new root against the same server, logs in again, re-fetches `UserSettings.Instance`, and checks the same two values. That shows they come from the server and not from leftover local state.